The code-built scenes only work because the builder fills in, by hand, every list, event and data object that the components need: the game manager's player, save and settings data and its death event; the player's gun and its pickup, interaction and note lists; the UnityEvents on interactables, dialogs, doors, destroyables and buttons; and the defaults of each dialog branch. Any object built elsewhere starts with these empty and fails. The components should come ready to use on their own, and the scene setup should only set what is actually specific to the scene.

Today the scene builder acts as a second constructor for half the game's types. After AddComponent it assigns gm.playerData, gm.saveData and gm.settings, and sets gm.onDie to a new UnityEvent. It does the same for player.gun, player.pickups, player.interactions and player.notes. Every Interactable, DialogGenerator, Door and Destroyable gets a fresh UnityEvent before listeners are added, and MakeButton does this for button.onClick. Branch also sets usePlayerInput to true and branches to an empty list on each DialogBranch it creates. If any of these lines is left out, a later AddListener or Add call hits null. That is the bug for anything built outside this file, and it makes the builder fragile too.

The cause is that the components do not own their defaults. The values are obvious, like an empty list, a new event or a default data object. They belong on the fields themselves as initializers, so that every instance, whether built in code or loaded some other way, starts valid. Once they live there, the builder can drop its copies and keep only what is scene-specific: sprites, sounds, dialog text, listeners and wiring between objects.

Another option would be to keep the builder as it is and add null checks where the fields are used. The code already leans that way in places: Enemy.Update fetches rb lazily with GetComponent when it is null, and DeadBoss checks "this != null" before destroying itself after its delay. I would rather not spread that pattern. It hides missing setup and costs a check on every frame. So I want Enemy to get its Rigidbody2D once at startup, probably in Awake, and Update to use rb directly. In DeadBoss I plan to call Destroy on the game object without the guard. I still need to confirm what happens to the coroutine if the object goes away during the wait, because the old comment mentions scene changes.

Edge cases to watch: usePlayerInput must now default to true on DialogBranch itself. The voice dialog still turns it off explicitly, and that line has to stay. The builder calls AddListener right after AddComponent on lever.onInteract, destroyable.onDestroy and button.onClick, so those events must exist as soon as the component is created, not only after Awake. Field initializers give that. Lazy creation in Awake would not, if Awake runs later. The same holds for dialog.dialog.branches.Add, which runs right after Branch returns.

Besides the builder, the classes behind these fields need their initializers: the game manager, the player, Interactable, DialogGenerator, Door, Destroyable, DialogBranch, and probably Button and the engine's event types. Enemy needs its Rigidbody2D set up front. I should also search the rest of the project for other places that repeat this manual setup, and for code that relies on a field being null, since that code now changes meaning.

A test should build the scenes with the slimmer builder and check that every touched field is non-null straight after AddComponent or construction. It should check that a new DialogBranch has usePlayerInput true and an empty branches list, and that the voice dialog still ends up with usePlayerInput false. It should also confirm that listeners added by the builder still fire, for example that the lever toggles the blast door, and that Enemy.Update runs on its first frame without a null rb.